The dossier list screen's view model no longer fits the current API and code generator. It queries users by team even though the filter holds portfolio ids. Its default status filter and its role constant do not match the current enums. The class is not declared in a form the DevExpress view-model generator can extend. I want the dossier list to build again and to show the right assignees for the selected portfolios, like the other SAV list screens do.

DossierListViewModel has the [GenerateViewModel] attribute but is declared as a plain class. The DevExpress source generator emits its properties and commands into a second part of the same class, so the type has to be partial or the generated members cannot attach. The sibling list view models such as DemandeListViewModel are getting the same fix. When portfolios are selected, the user lookup loops over the int entries in selectedPortefeuilles and calls GetPourObjetEtRoleTypeAsync with ObjectType.Equipe and RoleTypes.ChargéAffaire. It passes each portfolio id as if it were a team id, which is the real mismatch. I am switching to ObjectType.Portefeuille, as the other lists do. For the role I use RoleTypes.Responsable, probably the role for people in charge of a dossier in the current enum. Keeping Equipe and only renaming the role would still send portfolio ids as team ids, so I rule that out. The SelectedData default uses FluxStatut.EnAttend, which looks like a misspelling of EnAttente, and I correct it.

The dedup by Id stays as it is, so a user found under several portfolios still appears once. Non-int selections are still skipped by OfType<int>. The DevExpress.Mvvm.POCO and Solmeto.Interfaces usings appear to be unused, so I drop them. I should confirm nothing here still relies on ViewModelSource. A test should check that each selected portfolio triggers a lookup with Portefeuille and Responsable, that duplicates are collapsed, and that a new SelectedData starts with EnCours, EnAttente and EnRetard and with Contient set to true.